The app-update screen currently rewrites the download link: any link from UpdateAppParameters that starts with "/" gets the API server address put in front of it. We want the component to use the link exactly as it arrives, so there is no hidden URL rewriting in the client. Its inspector fields for the version text, progress text and progress bar should also follow the project's convention of explicitly private, underscore-prefixed serialized fields. The update screen must still show the version, the download progress and the result.

Right now DownloadApp checks that an apkLink is present and writes "New version " plus latestVersion into the version label. If the link starts with "/", it prepends WebConstants.API_URL and then starts the download coroutine. The coroutine saves the bytes under persistentDataPath, reports progress, and opens the file. On failure it writes "Download failed: " plus the request error. The prefixing is a quiet special case, and the doc comment advertises it. I want the client to take apkLink literally, so I'm removing the branch and the sentence in the summary. After that, a relative link reaches the web request unchanged and will probably fail through the existing error path. So whoever produces UpdateAppParameters probably needs to send a full URL, and that is worth checking. This matches the wider cleanup of lenient fallbacks, such as the JSON body and socket frame handling.

The three serialized fields, versionText, progressText and progressBar, are implicitly private and have bare names. I'm making them explicitly private and renaming them to _versionText, _progressText and _progressBar, then updating every use: the version label, the completion and failure messages, and ShowProgress. The null checks stay in place, so a component with nothing wired up still runs quietly.

Renaming a serialized field breaks any place that refers to it by name. The scene-building code assigns these fields through Set with string names, so those strings have to change to the new names. Any scene or prefab that was saved with values under the old names would probably lose those references and need to be rebuilt or rewired. A test should confirm that the built AppUpdateManager has all three references filled under the new names, and that a given apkLink is requested exactly as supplied.